The sale discount/surcharge dialog no longer fits the current sale and employee model. It still refers to the old names for the discount type, the sale total and the employee's discount limit, and it uses the old way of finding the percentage base. The base should be the sale's net value with its own sale-level discount and surcharge undone, so that reopening the dialog does not compound earlier adjustments. A sale should carry either a discount or a surcharge, never a stale value of the other. Otherwise the fiscal emitter gets wrong subtotal figures at checkout.

Today the dialog starts with Tipo set to DescontoAcrescimoEnum.Descontar and lets F1 toggle between that and Acrescimo. On confirm it takes a base from TotalSemAcrescimoDesconto and turns the typed text into an amount with CalcularPorcentagem. If the employee has a positive Desconto_Maximo, it checks the amount against that limit. Then it writes either ValorAcrescimo or ValorDesconto on the sale and sets ValorTotal to the base plus or minus the amount. The base itself is ValorTotal plus the sum of each item's ValorDescontoAcrescimo.

The model has moved on. The enum member is now Desconto, the employee limit is FUN_LimiteDesconto, and the sale's resulting value is ValorLiquido. Elsewhere Produto.Codigo, Produto.Venda and Funcionario.Nome have been renamed in the same spirit. The dialog has to follow those names. That includes the warning text, which shows the limit with a percent sign and should read the new property.

The more important problem is the base. The dialog overwrites the sale total with base minus discount, but the old base only adds back item-level amounts, not the sale-level ValorDesconto or ValorAcrescimo it just wrote. So applying 10% and then reopening the dialog to correct it takes the new percentage from an already discounted total. A second problem: switching from discount to surcharge leaves the earlier ValorDesconto on the sale. The checkout code passes both Venda.ValorDesconto and Venda.ValorAcrescimo to emissor.Subtotalizar, so a leftover value reaches the emitter.

I'll derive the base from the sale's own fields: ValorLiquido plus ValorDesconto minus ValorAcrescimo. That undoes exactly what this dialog applied earlier, and it is what the comment's example means: a net of 90 after a discount of 10 gives 100. I considered keeping the per-item sum, but item adjustments are a separate concern, and mixing them into the sale-level base is what makes the arithmetic drift. When I write one side, I'll zero the other, so the inverse formula stays exact and only one adjustment reaches the emitter. I still need to check whether ValorLiquido already reflects item-level discounts. If it doesn't, the base on a fresh sale may differ from before.

Edge cases: on a sale with no prior adjustment, both fields are zero and the base is just ValorLiquido. Empty or non-numeric input parses to 0, so confirming with blank text clears any adjustment and restores the base. The limit check is skipped when FUN_LimiteDesconto is zero or below. When the limit is exceeded, the method returns without a DialogResult and leaves the sale untouched, so the dialog stays open.

A test should start from a sale with net 100 and no adjustments. Apply a 10% discount and expect ValorDesconto 10, ValorAcrescimo 0 and ValorLiquido 90. Reopen, apply 5% discount, and expect the base to still be 100, giving a net of 95. Then switch with F1 to surcharge at 5%: expect ValorDesconto 0, ValorAcrescimo 5 and ValorLiquido 105. It should also pin down that exceeding a positive FUN_LimiteDesconto leaves all three fields unchanged.